The "Angle To Vector2" uScript node shows only an Out socket. It has no input, so it can't actually turn an angle into a direction. Users need to feed in an angle in degrees and get back the matching unit Vector2, undoing what Vector2 To Angle does.

Right now veldaNo_AngleToVector2 is only the Out property, which always returns true. The summary comment even says it has no In method. uScript builds a node's input sockets and parameter slots from the public In method, so without one the node can't take an angle or produce anything. I'll remove that misleading comment and add In, taking a float angle and an out Vector2 direction. The FriendlyName attributes give the sockets readable labels, the same way veldaNo_IsGameObjectValid labels its Target.

The conversion converts degrees to radians with Mathf.Deg2Rad and uses cosine and sine. That measures counter-clockwise from +x, which should match the Vector2 To Angle convention, so the two nodes round-trip. Whether that node really measures the same way still needs a check. Any angle works: negatives and values past 360 wrap naturally, and the result is always unit length. A test should check that 0 gives (1,0) and 90 gives roughly (0,1), and that a round trip through Vector2 To Angle returns the original vector.